The 2X timer code reads its activation stamp and builds the countdown label with two locals whose names say nothing: `temp` for the stored binary date and `zeTime` for the text builder. Anyone maintaining this coroutine has to trace the code to learn what each one holds. Please give them descriptive names. The timer's behaviour and what the label displays must stay exactly as they are.

The coroutine reads "TwoXStamp" from PlayerPrefs and turns it into a long with Convert.ToInt64. It passes that long to DateTime.FromBinary to get activationTime, then adds twoXdurationHrs to get the deadline. Once a second the loop clears a StringBuilder and appends the zero-padded minutes of timeLeft, a colon, and the zero-padded seconds. The result goes into twoXTimer.text. The comment above notes that the stamp must be read the same way AdMaster.TimeStamp writes it. That makes the value's nature, a DateTime binary encoding, the most useful thing a name can carry. So I'll rename `temp` to `binaryDate` and `zeTime` to `timeText`. `timeText` fits because the builder only ever holds the label string.

This is a pure rename of two locals inside one method, so no other file or field depends on them. I'm leaving everything else as it is on purpose: the PlayerPrefs key, the conversion calls, the one-second WaitForSeconds, the minutes:seconds format, and the existing throw on a missing or non-numeric key. Changing any of those would turn a readability change into a behaviour change. No new test is needed. If coverage exists, it should still show the same label text for a given stamp and duration.